The files in this PEAdvisor user control, and in the surrounding PEAdvisor sources, pull in namespaces they no longer use, such as ScriptRunner, Messaging, Globals.Util and Report. The clutter hides the real dependencies and ties the assembly to projects it does not need. I want the unused imports cleared out while the behaviour stays exactly as it is.

This file imports Valnoria.LightRidge.ScriptRunner, Valnoria.Messaging, Valnoria.Globals.Util and Valnoria.LightRidge.Report. As far as I can tell, none of the types in the user control come from those namespaces. The grid, options, enums, message-dispatcher and Syncfusion imports are used and stay. The same kind of leftover shows up across the PEAdvisor files, mostly Valnoria.LightRidge.Globals and its sub-namespaces, plus things like ServerComponent, RunControlSetProxy and the BELLATOR namespaces. So I'm cleaning these up as one sweep rather than one file at a time.

The only risk is an extension method or an ambiguous type name that actually resolves through one of these namespaces. Removing a using does not change runtime behaviour, so the compiler is the check: a full clean build of every affected project has to pass with no new errors. Once it does, I'll probably check whether any project references are now unused, but I'm not dropping any references in this step.